In the track creator, saving a new path under a name that another path or a command step already uses is refused. Renaming an existing path is not checked, so it can take a taken name. That leaves duplicate names in the selector. Renaming should be refused the same way, with the same-name warning.

In SaveAction, an empty name does nothing. With no current track, the input is saved as a new track and the editor is cleared on success. That path already refuses a name held by a command step, and the existing test expects it. With a current track, though, the branch goes straight to updating that track in place, with no check on the name. So if I select "Lobby" and type "Bar" while another path is named Bar, both rows end up called Bar.

I'll add a check before the in-place update. It asks whether any entry in WindowsController.Instance.TrackSelectorWindow.GetScrollTrackList() has the typed name but a different Id from GetCurrentTrack(). If one does, the rename is refused. I raise the TrackWithSameName warning and show the warning window. The Id exclusion matters: re-saving a track under its own unchanged name must still work. The test should save Lobby, then save Bar, then try to rename Lobby to Bar. It then asserts that the track list still reads "Bar, Lobby" and that the selector reads "Bar, Lobby" followed by the command steps.